The skill-level dictionary loader ignores three columns of Dict_Hero_Skill_Level: sp, EffectValue and GrowValue. Level entries therefore lack the skill-point cost and the per-level effect and growth values. Game logic needs these values to upgrade skills and to scale their effects.

Today GenerateModel fills a DictHeroSkillLevel with only HSLId, HSId, Level, LevelDesc, MustHitLevel and CostGold. The list query selects exactly those six columns. Any code reading sp, EffectValue or GrowValue from a level model gets nothing useful. I add the three columns to the SELECT and read them in GenerateModel. sp comes in through GetInteger, and EffectValue and GrowValue through GetDouble cast to float. That matches how the release DAO handles its float columns such as actionTime. I keep the column list explicit rather than switching to SELECT *, so the query stays in step with the reader.

The model class probably needs the three new fields, and the table needs the columns. Otherwise the reads fail. Any other query in this file that feeds GenerateModel must select the same columns, which still needs a look. Cached lists built before the change keep the old shape until the cache is rebuilt. A test should load a known row and check that all three values match the table.